The splash picture path for pic_Loading is built by gluing hard-coded backslashes onto the base folder. This only works on Windows and can produce a doubled separator. The picture should load from the images folder wherever the application runs, consistent with the other image paths across the project.

In the constructor, pic_Loading.ImageLocation is AppDomain.CurrentDomain.BaseDirectory plus "\\images\\Welcome.png". BaseDirectory usually already ends with a separator, so the result has a doubled one. Where backslash is not the directory separator, the path points nowhere. After the splash picture is replaced, the code reloads it through Utiltity.GetStartPath plus the same literal. I am not sure whether GetStartPath ends with a separator, and System.IO.Path.Combine copes either way. I will use Path.Combine with "images" and "Welcome.png" as separate segments, which matches how the other forms and helpers are being converted.

The CopyTo destination just above the reload still concatenates "\\images\\Welcome.png", and it still needs a look. The logo lines that append file names directly to BaseDirectory stay as they are. A test should check that the composed path has no doubled separators, uses the platform separator, and resolves to the existing Welcome.png.